The two text-building methods in the logging event class, GenerateBaseEventLogText and AdditionalPropertiesFromCollection, use throwaway local names: `s` for the StringBuilder and `str` for the collection key. In methods this long, `s.Append(...)` lines and `col[str]` lookups are hard to scan and say nothing about what is being built. Please rename these locals so each method reads clearly: the builder should say what text it produces, and the loop variable should say that it is a key. The generated log text, the property string format, and all behaviour must stay exactly as they are now.

GenerateBaseEventLogText appends to a StringBuilder named `s`. It writes the event message and then a "Context" block with source, application type, machine name, process name, user, IP address and timestamp. The application type comes from a switch on LogSource that handles Server, Client and Management. If AdditionalProperties is neither null nor empty, it adds an "Additional properties" section by looping over `col.AllKeys` with a variable `str` and writing each key, a colon, and `col[str].ToString()`. AdditionalPropertiesFromCollection does the reverse. It escapes each key and value with EscapeSeparator, writes them joined by "|", and then drops the trailing separator when the builder is not empty.

Nothing is broken. The problem is readability. `s` and `str` are generic names inside methods with dozens of Append calls. A reader scanning `s.Append(col[str].ToString())` has to look back to work out that `str` is a key and not a value, and that `s` is the finished log text and not some temporary. Better names make each method describe itself.

I'll give each builder a name that reflects its method. In GenerateBaseEventLogText it becomes `logText`, because it produces the full event log text. In AdditionalPropertiesFromCollection it becomes `propertiesText`, because it produces the serialized property string. Using one generic name like `builder` in both would be shorter, but it would only name the type and say nothing about what is built. The loop variable becomes `key` in both methods, which matches what `AllKeys` returns and makes `col[key]` read naturally. I'll leave `col` alone. It is a method parameter in AdditionalPropertiesFromCollection, so renaming it would change the signature's parameter name and could affect callers that use named arguments. In the other method it is a local, but keeping the same name in both places is consistent. I'll also leave the odd `(object)AdditionalProperties != null` cast and the nested null and empty checks as they are. Restructuring them is outside a pure rename, and the existing comment already explains that both cases skip the section.

There are no edge cases to add. Every literal, every newline, the order of appends, the switch with no default branch, and the trailing-separator removal stay the same. Only identifiers change, so output is identical for every input: an empty collection still yields an empty string, and an unhandled LogSource still leaves the text after "Application type: " blank. The one risk is a rename I miss, such as a leftover `s` reference. The compiler would catch that, because `s` no longer exists in scope.

The renamed variables are locals and loop variables inside these two methods, so no other code in the project can refer to them and nothing outside these methods needs to change. The existing comments don't mention `s` or `str` by name, so they can stay word for word.

If tests exist or are added, they should pin down the exact output and not the names. GenerateBaseEventLogText should produce the same text for a populated event, both with and without additional properties. AdditionalPropertiesFromCollection should produce the same pipe-separated string for a collection with several keys, including values that need escaping, and an empty string for an empty collection. Round-tripping that string through AdditionalPropertiesToCollection should probably give back the same keys and values, but I'd check how that method parses before asserting it.